The grow button does not ease back after it grows. When the shrink phase starts, its scale snaps from the peak down to the resting size and then climbs back up, which reads as a jump or flicker. The shrink curve is authored to fall from 1 to 0. With a curve like that, the button should come down from its peak step by step to its resting scale, every two seconds, with no sudden drop.

In SC_grow_button's shrink loop, the scale is _f_scale_start + _f_scale_add * SC_Maths.Custom_lerp(1, 0, _AC_shrink.Evaluate(_f/__f)). The curve is authored to fall from 1 to 0. Reading Custom_lerp as an ordinary lerp, the value is 0 at the start of the loop, so the button drops straight to _f_scale_start. By the end it is 1, so the button rises to the full added size. The reversed lerp undoes the direction the curve already encodes. The existing test never caught this because it fed the button a rising linear curve, and the double reversal happened to look right. I could flip the curve instead, but the curve is authored to fall, and the code should follow it. So the fix is Custom_lerp(0, 1, ...): a 1→0 curve then goes from peak to rest.

The test should use a falling curve, 1→0 with slope −1, as the shrink curve. Its checks stay as they are: scale 1 before the first second, a Bounce peak between 1.28 + 0.32·1.1 and 1.28 + 0.32·1.16 inside 1 to 1.7 s, rest at 1.28 in 1.7 to 2.98 s, and the next peak within 1.6 to 1.7. It also needs a new check for the jump. From the frame that reaches the peak until 1.7 s, each frame-to-frame drop must lie between 0 and 0.05. That rules out both a rise and a snap. The 0.05 bound assumes the test engine's frame step stays small, which probably holds and is worth a look.